When a mail log workbook's column widths are stored as ranges (for example one entry covering T–AD, as Excel writes after a user adjusts several columns), appending another batch adds a second, overlapping width entry for a column already inside that range. This can break the file or discard the user's width. Appending should leave a column covered by an existing range alone.

The exporter's width guard in MailLogExcelExporter only checks whether some Column element has Min equal to the target index. That covers the single-column entries the exporter writes itself. Excel, though, merges adjacent columns of equal width into one Column spanning Min..Max. For a column inside such a span, the Min check fails, and a new entry for that index is inserted beside the span. The two entries then overlap. I'll change the check to treat any entry whose Min..Max covers the index, with both Min and Max present, as already owning it, and return without adding anything. I won't split the range, because that would rewrite widths the user chose.

In the existing append test, after the duplicate-skip round, I'll reopen the workbook and widen the entry whose Min is 24 (column X) to span 20–30. Then I'll append a new batch. The test should assert that the rows still read 1, 2, 3. It should also assert that exactly one Column entry covers index 24.